The FD withdrawal screen lists deposits that have already been renewed into a new FD, and it lets a cashier pay one out in cash. Once a deposit has been rolled into a new one, its money lives in the new deposit. Paying the old one too would pay the member twice. The withdrawal list, and the payment check, should offer only live deposits: not encashed and not renewed.

Right now frm_fd_withdrawal filters GetFDreceivable with only " and encash_id=0 ". It does this in three places: the grid on load, the lookup in btn_save_Click that matches txt_dep_id against dep_id, and the grid refresh after a successful SaveFDwithdrawal. With FD renewal now posting the old deposit into a new one, a renewed deposit is probably marked through renewed_id rather than encash_id. So it still passes this filter, shows up as payable, and a cash payout against it would go through. The renewal form already picks its source deposit with " and encash_id=0 and renewed_id=0 ". Withdrawal should use the same notion of a "live" FD.

The smallest fix is to add "and renewed_id=0" to the filter string at all three call sites. The save lookup matters most, because it is what stops someone typing in a renewed dep_id by hand. The fix depends on GetFDreceivable's query exposing renewed_id as an unqualified column and that column defaulting to 0 for unrenewed deposits. I still need to check that. A test should renew an FD, then confirm the old dep_id is missing from the withdrawal grid, that saving with it gives the not-found message, and that the new deposit is still listed and can be paid.